The JPEG encoder and decoder break in two situations. A small, detailed frame encoded at high quality, for example 16×16 noise at quality 100 with 4:4:4 subsampling, can produce a JPEG larger than its raw YUV bytes, and such frames fail to encode. Disposing an encoder or decoder while a frame is still being processed on a worker can free the native handle and buffers underneath that work. A failed open can also leave a stale handle behind. Frames of any content should encode, and disposing mid-work should be well-behaved.

Today `EncodeYUVToJPEGTask` calls `GlobalPointerAllocation` with `inputFrame.YUVData.Length`. Its own comment says this sizes both buffers to the raw input length, so the JPEG output is capped at the input size. For large or smooth frames that holds. A tiny, high-entropy frame at quality 100 and 4:4:4 can compress to more than its raw bytes because of headers and coefficient overhead, and the output buffer is then too small. I'll size the buffers to `Math.Max(inputFrame.YUVData.Length, FMJPEGCore.GetJPEGBufferSize(width, height))`. That helper follows TurboJPEG's worst-case bound for 4:4:4, with each side padded to 16, so it covers any quality and subsampling. Taking the max keeps the input buffer large enough for the raw YUV, because both buffers share the one size. The texture encode path gets the same bound.

The second problem is lifetime. `Dispose` sets `disposed` before freeing, so a late callback reports null. Nothing stops it from releasing the handle while `EncodeYUVToJPEGTask` or `DecodeJPEGToYUV` is inside a native call on another thread. I'll mark `Dispose` and the encode and decode workers with `MethodImplOptions.Synchronized`, so they serialize on the instance. A running encode or decode then finishes before teardown. I could add a private lock object instead. The Opus encoder and decoder are getting the same attribute, though, and the attribute keeps the pattern uniform. The cost is locking on `this`, which outside code could also lock. That seems acceptable here, but it's worth knowing.

Serializing alone isn't enough. A worker that was queued before `Dispose` may only get the lock afterwards, and then it would run against freed state. So each worker checks once it holds the lock. The encode returns early with `Encoding = false` and `Callback(null)`, which matches the null-on-dispose behaviour already documented. The decode returns an empty `FMFrameData` when `stoppedOrCancelled()` is true. Whoever consumes that result probably already copes with an empty frame, but I should confirm.

In the open paths, a nonzero result or an exception calls `fmjpeg_encoder_close` / `fmjpeg_decoder_close` but leaves `tjHandle` set. The encoder comment even says the handle is closed but not cleared. A later `Dispose`, or a reopen, would then probably close the same handle a second time. I'll reset `tjHandle` to `IntPtr.Zero` after each close and update that comment.

Tests should pin down the size case directly. Encode 16×16 noise at quality 100 and 4:4:4, and assert the JPEG comes back longer than the raw YUV. Then decode it and assert the luma error stays within the existing tolerance. For textures, a small noisy RGBA32 texture should encode to a JPEG whose header parses. Disposing during a running encode is harder to make deterministic. At minimum, encode-then-dispose should still leave the existing round-trip tests passing.